The tutorial loader component is hard to read. Its field holding the attached interactable item is called `obj`, which says nothing about what it is. The day/night listener registration wraps the method in an explicit `UnityAction`. The shake offset also carries redundant `(float)` casts on integer random values. I want this class tidied for readability, with no change in behaviour: hint refresh, reset, and the shake-while-holding logic should all work exactly as they do now.

At present the class keeps an `NVRInteractableItem` in a private field named `obj`. It fills that field in setup if it is still null. It uses the field in `refreshHint`, in `Reset` to clear `isKinematic` on the rigidbody, and in `Update` to check whether the item is attached and the secondary button is held outside night time. I plan to rename the field to `item` and update every use in this class. The field is private, so nothing outside the class can depend on the old name. That keeps the rename local, although it is worth a quick search for serialized references before relying on that.

The listener currently passes `new UnityAction(this.refreshHint)`. Passing the method group directly converts to the same delegate type, so `AddListener` receives an equivalent delegate. The shake offset builds a `Vector3` from three `UnityEngine.Random.Range(-1, 2)` calls. The integer overload returns -1, 0 or 1, and the result converts implicitly to float in the `Vector3` constructor. The explicit casts therefore change nothing, and removing them keeps the integer overload because the arguments are still ints. I am not switching to the float overload, because that would change the jitter from discrete steps to continuous values.

Nothing else needs to change. A quick check is enough: the hint still refreshes on the day/night trigger, `Reset` still makes the rigidbody non-kinematic, and holding the secondary button still shakes the sprite by whole-unit steps scaled by `(timeToShake - time) * 0.008f`.